The distribution connection class no longer builds. Its quote requests ask for data command members that the data feed command enumeration does not define. The data update message it sends refers to its fields through the wrong enumeration. Reading the distribution server setting also goes through an old module path for the OmniData INI path. Several other classes in the project fail the same way. I want this class to compile again against the current shared definitions and to keep sending the same messages, so that quotes and data update requests still reach the distribution server.

Right now the class uses names the compiler cannot resolve. The constructor reads the "DistrSrv" key from the "OmniData" section through modPrilaVikMain.gsOmniDataINI. The single-quote request sets its command type to enuDataCommand.enuGetSingleQuote, and the multi-quote request uses enuMultiGetQuote. The data update routine fills every named field of the outgoing message with members of enuFilterType: ftSymbolType, ftQuotesDate, ftDBVersion, ftDownloadOptionsModelingData and the rest. The same kind of stale naming appears in other classes, for example enuPlotType, IOrder.enuOrderType and enuMode values. So this looks like one pass to bring the callers in line with the enumerations as they are defined now, not a fault in this class alone.

For the two quote requests, the data command enumeration probably defines enuQuote and enuMultiQuote. Those are the obvious counterparts, and I will use them. For the INI path, I will drop the modPrilaVikMain qualifier and refer to gsOmniDataINI directly. It is probably declared in a module that is already in scope for this file, but I still need to confirm it resolves to the same INI path. If it did not, the host and port parsing that follows, which splits the setting at ":", would quietly read from somewhere else.

The data update message is the part that needs the most care. The field positions are protocol positions, so the server side has to read each value from the same index this side writes it to. The message type is either enuDataUpdate or enuSubscriptionsUpdate, chosen by oResult.bData. The field constants should come from a matching enuDataUpdate field enumeration, not from enuFilterType, which probably serves a different purpose. I am mapping field by field. Symbol type goes to enuSymbolType, and the quotes complete date goes to enuLastCompleteDate. The last-updated date and the fundamentals dates go to their enuDataUpdate counterparts. The three subscription arrays go to enuSubscriptionsList, enuSubscriptionsDateList and enuSubscriptionsLastUpdatedList. The two version strings go to enuDatabaseVersion and enuOmniScanDbVersion. The installed and feed-selected flags, the splits download date and the four download request flags map the same way. I am changing only the index names, not the values written or the conditions around them.

Some indices in that routine are plain literals: the country at 0, the file request count at 4, the file arrays starting at 5 with the type array at 8, and the subscription count at 20. I need to check that no enuDataUpdate member uses one of those numbers, or two fields would overwrite each other in the message. I also want the new constants to land on the positions the server expects. Comparing them against whatever the server uses to read the message is the real check here. If I just matched names without doing that, the build could pass while the data sent over the wire ends up scrambled.

The surrounding logic stays as it is. For option symbols whose quotes complete date is today or later, the date still goes back one day before 17:15 and is sent unchanged after that time. The splits download date is still written only when it is not Nothing. The subscription arrays are still sent only when their count is not zero.

The other classes need matching corrections: chart plot types and zones, paper client order events, order types and modes, and symbol type members. Without them the project still will not build. As for tests, the project must compile first. After that, a data update message built from a known result should be read back through the same field enumeration with every value in place, and that includes the option date adjustment on both sides of 17:15. The single and multi quote requests should carry the command types the server sends on to its quote handlers.